Setting a skill's level also levels its follow-up skills reached through nextAni and nextAniList, each skill once, so cycles don't loop. Today the "already done" bookkeeping lives on the SkillManager and persists between calls. If one levelling pass is interrupted, or the method is re-entered, later calls start with stale state. They then silently skip follow-ups or never reset. Each call to SetSkillLevelWithIndex should level its whole follow-up chain on its own terms, independent of any earlier call, and still stop on cycles.

Right now SetSkillLevelWithIndex keeps a member HashSet, _skillLevelVisited. It decides whether it is the outermost call by checking whether that set is empty, and it clears the set only at the end of the root call. That makes correctness depend on the root always reaching its final clear. If anything throws partway through the recursion, for example inside SetSkillLevel or GetSkillIndexFromAniName, the set keeps its entries. Every later call then sees a non-empty set, treats itself as nested and never clears. It also skips any follow-up it visited before, so levels silently stop propagating. A re-entrant call during levelling would misjudge root-ness in the same way.

The fix is to make the visited set belong to one traversal instead of to the manager. I'll thread it through the recursion as an optional trailing parameter defaulting to null, and create a fresh set when it is null. Existing callers keep compiling unchanged and each top-level call starts clean. With the state no longer shared, the isRoot check and the final Clear go away, and so does the field. I prefer this to wrapping the old logic in try/finally, which would still leave re-entrancy broken. The cost is one small allocation per top-level call, which is fine for a levelling operation.

Cycle handling stays the same: an index is marked before its follow-ups are examined, and indices already in the set are skipped. A test should cover a chain with a cycle, such as A→B→A via nextAni or nextAniList, and check that it terminates with both skills levelled. A second test should make two consecutive calls over overlapping chains and check that the second call levels everything again, not only what the first missed.